In the UDS editor, "Add field" on a structure whose fields have all been renamed, so none is called "Field" plus digits, produces a blank field. It has no name, ID, order or data type. It should instead become "Field1", with the next free ID and order and a default type.

In CreateDefaultField, when the structure already has fields, the query collects the names that match "Field" plus digits. All of the real work happens inside the check that this result is non-empty. That work parses the numeric suffix, takes the maximum ID and Order, and sets Name, ID, Order, IsKey and iBUDSType. If nothing matches, newField falls through untouched. The cause is simply that the assignments sit inside the branch that only decides the name suffix.

I could copy the assignments into a separate else branch. Instead I keep only the suffix parsing conditional and move the maximum ID and order lookups and the field setup after the if. That way both paths share one body. With no match, maxFieldName probably keeps its initial value of 0, so the name comes out as "Field1"; I should confirm that initial value. ID and order still come from all existing fields, not only the matching ones, so they stay unique. I also update the comment. The test uses a single field "Code" with ID 4 and Order 2. It should pin down the name "Field1", ID 5, Order 3, and a non-null iBUDSType.